The Cut, Copy and Copy All handlers in FormPrincipale each carry their own empty-text check before writing to the clipboard, and a UI test pins that behaviour. The wanted outcome is simpler handlers that always clear the clipboard and then write the selection or the whole program to it. The precondition that the text is non-empty should be stated where Cut is handled.

Today CouperToolStripMenuItem_Click, CopierToolStripMenuItem_Click and the Copy All handler each clear the clipboard. Each then calls Clipboard.SetText only when progaffich.SelectedText, or progaffich.Text, is not empty. Copy All also turns each Chr(10) into Chr(13)+Chr(10) first. I am dropping those inline checks so each handler calls SetText directly. Cut still sets SelectedText to "" afterward, and the LF-to-CRLF conversion stays as it is. The comment on Cut changes so it states the precondition plainly: SetText throws on an empty string, so the handler needs a non-empty selection.

The risk is clear. If any of these handlers runs with nothing selected, or with an empty program, SetText throws instead of just leaving the clipboard empty. So I still need to check how each menu item can be triggered with empty text, including PerformClick and any keyboard shortcut, and not assume callers are already covered. The UI test CopyOrCutWithNothingSelectedOnlyEmptiesTheClipboard asserts the old empty-selection behaviour, so it goes. Any new test should exercise copy, cut and copy-all only with real text, and check the CRLF conversion.